When the sound-only send reuses the serial-number-and-sound form, the stop-confirmation prompt still asks about sending serial number data. Users sending only sound get a wrong question. The prompt should describe the job actually running, so the confirmation matches what will be stopped.

The form's close handler asks "Are you sure you want to stop Sending the Serial Number Data to the Engine?" whenever the state isn't CANCEL_STATE. That text is fixed. A sound-only caller (frmSendingSoundToEngine) is meant to reuse this form with a protected m_sendMfgData flag set False. That flag skips the merge step and the append step and changes the completion message. So this confirmation would be the last place still naming serial-number data. I'll pick the wording from m_sendMfgData. The serial-number case keeps the existing phrase, and the other case uses lblTitle.Text, which the subclass probably sets to describe its job. This avoids adding a second hard-coded sentence.

The vbDefaultButton2 default and the early Exit Sub on No stay as they are. A test should check the unchanged prompt when m_sendMfgData is True. It should also check that the title text appears when it is False, and that answering No still keeps the form open.